The scripted input for the headless game runner understands taps, key presses and frame counts, but it has no way to simulate the application going to the background and coming back. I want a script to be able to send the app to the background, have frame counts do nothing while it stays there, and then resume it. That way pause/resume behaviour, such as saving or timers, can be exercised and checked from a script.

Today the loop reads each line, splits it on spaces and commas, and handles three forms. A "tap X Y" goes to host.Tap, a "key NAME" goes to host.Key, and a bare integer N runs PacedFrame N times. Anything else is echoed to standard error with a "?" prefix. A line reading "pause" or "resume" therefore falls into that error branch. The host probably already exposes a Pause(bool) entry point, and I should check its exact signature and what it tells the game. My plan is to send both words to host.Pause, with true for pause and false for resume. I will record that state in a local flag kept next to `any`.

The flag is also needed because a background app should not advance. While paused, a number line is accepted but runs no frames, so a script can still write "60" to stand for time passing in the background. I am not stopping frames inside the host, since the loop here is what drives PacedFrame. Sending "pause" twice or "resume" while not paused just sends the same value again. Whether the host tolerates that needs a look. The header comment gains the two commands. A test should check that phase output and Debug.Log lines do not move across a paused N, and that frames start again after resume.